The launcher window has several ways to fail badly instead of telling the user what went wrong. Exceptions in two async click handlers are logged and then rethrown, even though nothing above a click handler catches them. Typing non-numeric text into the memory, width or height boxes and pressing save throws from int.Parse. The launcher configuration can also be null when the window starts, and the icon and background streams are opened and never closed. Errors should show a readable error dialog, bad number input should be reported without changing anything, and resources should be released.

Right now the two async click handlers near the middle of MainWindow catch any exception, log it through the NLog logger, and then rethrow it. The existing comment says the exception is logged before it leaves the handler, but these are async void event handlers, and nothing above a click handler catches what escapes. So a rethrow either takes the app down or is lost, and in both cases the user gets no explanation. I'll keep the logging and swap the rethrow for an awaited standard message box built from Assets.Resources.Error and a SomethingWentWrong format string filled with the exception message. Those resource keys probably need to exist or be added in the resource files; that still needs a check.

SaveLaunchOptionsClick turns blank boxes into null and calls int.Parse on everything else. Text like "abc" can throw after earlier values have already been written, and the handler itself has no catch. I could wrap the whole method in try/catch, but then a parse failure partway through could leave Config partly updated. The better approach is to check the memory, width and height texts before touching Config. I'll find the first one that isn't blank and doesn't pass int.TryParse, show an error naming it, and return early. Whitespace-only text still counts as blank and becomes null, the same as today. The later int.Parse calls can stay, since the check makes them safe. Values that overflow int fail TryParse too, so they get reported instead of throwing.

Config is nullable and probably loaded asynchronously, but code like SaveLaunchOptionsClick dereferences Config.LaunchOptions directly. Starting it as a new LauncherConfiguration avoids a null reference if the user clicks before loading finishes. Whatever loads it later will still overwrite it. I should check that LauncherConfiguration's default constructor gives a non-null LaunchOptions.

In LoadLauncherCustomisation, the asset streams for Icon.ico and Background.png are never disposed. Declaring them with using closes them at the end of the method. I still need to confirm that WindowIcon and Bitmap read the stream fully when they're constructed, because if they read lazily, disposing early would break them. The null checks on the streams stay in place.

For tests, the save handler matters most. Entering non-numeric text in any of the three boxes should show an error and leave Config.LaunchOptions unchanged. Blank or whitespace text should still store null, and valid numbers should be parsed and saved. For the two other handlers, a test should check that a thrown exception is logged and produces a dialog rather than escaping. A window constructed without loading should have a non-null Config.